In a four-school interscholastic match, the final should be played between the two schools that won their semi-finals. For player stu10004 in match 902, that means beating 5号小学 in the semi-final, losing the final to 4号小学 and finishing as runner-up. The achievement record should then list the semi-final win ("以0:0淘汰 5号小学,晋级") and the final loss ("以0:0不敌 4号小学,获得亚军"). Today the bracket beyond two schools is not reliably checked, and a wrong final pairing would give players misleading results and records.

Match 902 in the test data is probably a two-school bracket, so nothing checks how later rounds are paired once the field is larger. The risk is that the server builds the final from the order of the match's school list rather than from who advanced. I want a test that would catch that. I add two extra schools to match 902: school 4 goes to the front of the list and school 5 to the end. That way a pairing based only on list position gives a different final than a pairing based on the semi-final winners. I also set allStage to "4,2" and stage to 4.

To build this, the test reaches into the server's data directly. It needs an extern alias for the server assembly so it can create School, ClassInfo and User objects, and System.Linq for Skip. Each new school gets a class and five pupils, and its team array starts with the school id followed by the pupil ids. Setting interPrepareSeconds to 0 avoids waiting through preparation. I then call AdvanceInter four times, with a short wait after each, to walk the match to "圆满结束".

Both rounds end 0:0, because no one answers. So which school counts as the winner depends on how the server breaks ties. I still need to check that this is deterministic, so that 5号小学 is eliminated and 4号小学 wins the final. The assertions pin both lines of the achievement record and the "获得亚军" result text. Those lines show the opponent in each round, so a wrongly paired final would show up in them.